The administration screen's database settings do not survive saving and reopening. The import connection string is parsed after the main one, and when it has no Integrated Security entry it silently takes the main string's Windows-authentication setting. For example, a main string with "Integrated Security=True;" and an import string "DSN=X;User Id=a;Password=b;" leaves the import box ticked, and a later save can then write the wrong login into the import string. Whatever each string says, or leaves out, should be loaded and saved back unchanged, however many times the settings are saved.

Load_DB_Attributes takes server, name, username, password and the Windows-auth flag by reference. It clears the first four before splitting the input on ';', but it never clears the flag; it only sets it when an Integrated Security entry appears. The screen's loader calls it for Config.DBValue and then for Config.ImportDBValue, passing the same CheckUseWinAuth variable both times. So an import string without that entry keeps whatever the main string left behind. The loader already has a comment describing exactly this. Once the import checkbox is wrongly ticked, a save probably writes Integrated Security into the import string and drops its user and password, so the import login is lost.

I will reset useWinAuth to false at the start of Load_DB_Attributes, next to the other resets. Then the comment in the loader no longer describes anything and can go. I could instead clear CheckUseWinAuth in the loader just before the import call. But that fixes only one caller, and the function would still depend on its caller's state. A missing entry should simply mean "not Windows auth", and that belongs inside the parser.

The test should save several times, reloading the screen and re-reading the config before each save, as a restart would. Each reload should show both checkboxes unticked, and after a save that keeps SQL auth, logging in as admin/admin should still work. The last pass ticks Windows auth on the main connection only. Afterwards the main string should contain "Integrated Security=True;" and the import string no Integrated Security at all. The test must put the original config file back afterwards and make the configuration system read it again, probably through reflection on Mono's cached config, so that later tests see clean settings.